The query behind the received-cheques list takes payer details from a derived table over DaryaftDetail that is limited to a single arbitrary row of the whole table. As a result, cheques come back with the wrong payer name, or drop out of the results entirely, unless their receipt happens to own that one row. Every cheque should show the payer from its own receipt's detail line. This matters when cheques due in a date range are filtered by customer.

The FROM clause selects `Top 1 GDaryaftID, GTafzilID, GTafzilID5, GTafzilID6` from dbo.DaryaftDetail with no filter or correlation. That gives one row for the entire table, not one row per receipt. The inner join to dbo.tblDaryaft on GDaryaftID then keeps only the receipt that owns that row. Every other receipt's cheques are lost from this branch, and the SubDetailName assembled from tblSubDetailGroup, Sdtl_1 and Sdtl_2 never reflects their real payer. The intent was clearly "one detail row per receipt," so a receipt with several detail lines doesn't multiply its cheques.

I'll keep the derived table's shape and the join chain the same and change only which rows it yields. Each receipt keeps the DaryaftDetail row whose DaryaftDetailID equals the MIN for that GDaryaftID. That is deterministic, unlike an unordered TOP 1, and it still yields one row per receipt. It relies on DaryaftDetailID being unique and comparable, which I believe holds. A ROW_NUMBER partition would also work, but the correlated MIN is smaller and reads plainly in the string-built SQL. The test should create two receipts for different customers, each with several cheques, and filter by one customer. It should check that exactly that customer's cheques come back and that each carries its own payer name.